In SunLight, and in SunLightGI alongside it, the boolean that decides whether the close-shadow pass runs this frame is called `bab`. The name says nothing about its role, so the scheduling between the close and distant passes is hard to follow. Rename it so the intent is obvious at the point of use. Behaviour must stay exactly the same.

In SunLight's update, `bab` starts false. When DistantShadows is on, it becomes true only while dcounter is below DistantShadowUpdateTime. When DistantShadows is off, it is always true. The close-shadow block runs only when it is true, and then only if counter has reached UpdateTime or Dynamic is set. So the flag is really "do the close pass this frame", and the existing comment has to explain that because the name doesn't. I'll call it `closePass`. I'm renaming rather than inlining the condition, because SunLightGI also forces the flag false when UpdateGI is set, and a named local keeps that override readable.

This is a pure rename, so nothing in the branching changes. Both the comment in SunLight and the matching variable and uses in SunLightGI need the same rename to keep the two classes consistent. No new test is needed. The existing shadow-update timing should behave the same before and after, and that's mainly a compile check plus a quick look that the close and distant updates still alternate as before.